Callers elsewhere in the codebase already construct DeviceTransaction with named arguments such as device:, command:, timeout_ms: and timeout_type:. The constructors currently call these parameters cmd, timeout_msec and type, so those call sites don't compile. The constructor parameter names need to match what callers use, with no change in behaviour or defaults, so that named-argument construction works consistently.

DeviceTransaction has four constructors. They chain down to the one taking a DeviceTransactionTimeout. The convenience overloads default to DeviceTransactionTimeout.TimeoutType.FromCmdSent, and the two-argument form defaults to 2000 ms. The parameters are currently named cmd, timeout_msec and type. Some callers pass arguments by name as command, timeout_ms and timeout_type, and C# resolves named arguments against the declared parameter names, so those calls fail to compile.

The fix is to rename the parameters to command, timeout_ms and timeout_type in every overload. I also have to update the chained this(...) calls and the assignment into the _cmd field. I'll keep the field name _cmd, because it is protected and subclasses may probably reference it, and renaming it would widen the change for no gain. Renaming the parameters is a better fit than making callers switch to positional arguments: the new names read better and the timeout_ms suffix matches other call sites. Defaults and chaining order stay exactly as they are.

Other files are moving to the renamed enum members at the same time, such as TransactionResult.Ok, FromOperationStart and TriStateBool.Unknown, so the build depends on all of those landing together. A compile-level test that constructs DeviceTransaction with the named arguments is enough here. It should also check that the two-argument overload still produces a 2000 ms FromCmdSent timeout.